Analytics for the coding-major class cards do not tell us where the card was shown or clicked. The show and click events fired from the missed-courses list look the same as the ones fired from other places, so we can't measure how this list is used. These events need to record their missed-course context so the list's exposure and engagement can be reported on their own.

Right now the missed-courses list sends its exposure events through UniversalEventTrack.TrackCodingMajorClassCardShow(courseUnit.unitData). It sends one for each index the first time the item is in view in _missedCourseList. Both buttons, btnGoto and btnGotoGold, call TrackCodingMajorClassCardClick(course.unitData). None of these calls carries any context, so the tracker has no way to tell this list apart from the other places that show the same cards. My plan is to give both tracking helpers two extra boolean parameters. These calls pass true, true, and other callers probably get the defaults through optional parameters. The helpers' signatures and the values they send still need a look in the tracking code. I also need to confirm what each of the two flags means there.

Adding parameters is simpler than writing separate missed-course tracking methods. It keeps one event name and one payload shape, and it only adds fields. Both click handlers must send the same flags, because the gold button and the normal button are the same card click in analytics. The flags need to be in the event data before EnterUnit runs. A test should check three things. Exposure from the missed list includes both flags. Clicks from either button include them too. Calls from other screens keep their old values.